When someone types a date straight into the date picker's edit box, the picker's value doesn't follow. The typed text is ignored until something else sets the value. A valid date between MinDate and MaxDate should become the value as it is typed, and ValueChanged should fire. The text must not be rewritten under the user, and partial or invalid text should leave the value alone.

Today the value changes through other routes, and the edit box text has no path back into m_value. I want a TextChanged handler on m_edit. It returns early while m_initializing is set, so the handler stays quiet during setup. It parses with DateTime.TryParse in the current culture and accepts the date only if it is within m_min and m_max inclusive and differs from m_value. Then it assigns m_value directly and raises OnValueChanged. I am deliberately not going through the Value setter, since that would probably reformat m_edit.Text mid-keystroke and move the caret. Half-typed or out-of-range text simply keeps the old value, and I won't show an error.

I still need to hook the handler up where m_edit is wired, probably near the KeyPress subscription. I also need to check that nothing inside OnValueChanged writes back to the text and re-enters the handler. Tests should cover a valid in-range date updating Value and firing the event once, and retyping the same date not firing. They should also check out-of-range and unparsable text leaving Value unchanged, and no firing during initialization.